The one-time note that explains what extra strength costs should appear exactly when the user picks the extra-strength item in the strength list. Today it depends on reading the value back from the saved settings, which may not match the user's pick.

Right now StrengthList_SelectedIndexChanged converts the selected index to a strength by adding one and writes it to Settings.LastStrength. It then reads Settings.LastStrength back to decide whether to show the extra-strength MessageBox. That ties the notice to whatever the settings property returns, not to what the user just clicked. If the property setter or getter changes the value, for example by clamping it, normalising it, or returning a stored copy, the notice could be skipped or shown at the wrong time. I still need to check how Settings implements LastStrength, but the handler should not depend on that.

I will compute the strength once into a local Strength, save that local to Settings.LastStrength, and compare the local against ExtraStrength. I prefer this to fixing the settings property because the decision belongs to the user's selection, and the save stays as it is. One edge case: a SelectedIndex of -1 yields 0, which is still saved as before and never equals ExtraStrength unless that constant is 0. A test should select the extra-strength item while ShowedExtraStrengthNotification is false and expect the message. It should also select any other item and expect no message.